In the DMX interface window, after a configuration parameter is changed, reading it back still gives the old value. The stale value stays until the parameters are reloaded. A value the user just set should be read back at once, so the UI reflects the current state.

Right now getConfigParameter stores every value it fetches from PluginManager in _getConfigParameter, keyed by the parameter name, and it stores nulls too. setConfigParameter passes the new value to SetInterfaceParameter and never touches that cache. So the next read returns whatever was cached before the write, until reloadParameters clears the cache. I could write the new value straight into the cache. But the interface might normalise or reject the value, so the cached copy could differ from what is really set. Dropping the entry for that one parameter is simpler and more accurate, because the next read fetches the real value again.

The read path probably locks on _getConfigParameter. I should check that. The removal needs the same lock so it doesn't race a concurrent get. Removing a key that isn't cached is fine. I'll update the comments on both methods to match. A test should set a parameter after a cached get, including a cached null, and check that the following get returns the freshly fetched value.